Code that looks up the box node reaches into a nested NodeAddresses.BOX under NodeTypes, and there is no shared, named set of node numbers with a fixed role. Other spots, such as eco zones and EnergyPlus2 supplies, need one too. Give the box and these other fixed-role nodes one clear, shared name so callers stop relying on bare numbers or deep nesting.

Today the status view model finds the box by comparing each node's node field to Constants.NodeTypes.NodeAddresses.BOX, cast to Int32. The box's own inlet and exhaust vents need a key of their own, and that key is not a real node. I'm adding a MainNode enum directly in Constants, next to the box-related enums. It holds Box = 1, EcoZone1 = 3, EcoZone2 = 4, EnergyPlus2Supply1 = 67, EnergyPlus2Supply2 = 68, and BoxSimulation = -1. BoxSimulation gets a negative value so it can never match a real node number. I put this doc note on it so nobody treats it as an address.

Callers switch from a using directive to using static ZalleDex.Helpers.Constants, so they can write MainNode.Box. The view model compares with (Int32)MainNode.Box, which keeps the behaviour the same as long as BOX was 1. I still need to check that, and I still need to check whether NodeAddresses has other users. A test should check that the lookup still finds node 1, and that nothing hands out -1 as a real node number.